The obstacle tests check that an egg breaks when a group beside it pops and that this counts toward the level's egg goal. The elephant obstacle, seen on level 8 and broken by pops next to it after two hits, has no such check. I want the same behaviour pinned down for the elephant: its goal counter drops and the number of elephants on the board falls to match. Eggs stay covered and no test logic is duplicated.

Right now the egg test is a single fact hard-wired to level 20, GameMain.TargetType.Egg and PuzzleNodeInstance.NodeType.PopByNeighbour. It reads the starting goal and the egg count and asserts there is at least one egg. It then calls TapUntilGoalDrops, passing a predicate that picks nodes that have an egg Beside them. Finally it checks that the goal went down and that the egg count on the board settles at before minus broken within 3 seconds. The elephant follows the same pattern and differs only in level, target type and node type. So the simplest move is to turn the fact into a theory that takes those three values as parameters. Copying the whole body into a second test would let the two drift apart.

One thing needs thought. An elephant needs two pops before it breaks, so a single tap beside it may not change the board. The test relies on TapUntilGoalDrops repeating taps until the target counter falls. That helper probably keeps tapping matching groups, so the second hit should come. This is worth confirming when the elephant case runs. The final check still compares pieces removed against the goal decrease, which holds only if the goal drops once per elephant broken and not once per hit. I'll add a summary comment saying that an elephant takes two pops. Apart from the name and parameters, the assertions stay as they are.